In the element type code, the default units for the "Length from start" axis of the location function and the "Time" axis of the aging function are looked up through a fully qualified `Common.UnitsConverter` reference. That style is inconsistent with the rest of the element types. Both axes should get their default units in the same way as the neighbouring code, and their behaviour should not change.

The two horizontal series get their unit by calling `Common.UnitsConverter.GetDefaultUnitsFor`. The inputs are the series quantity ("LENGTH" for the location function, "TIME" for the aging function) and `ProjectSettings.Instance.UnitsBaseSystem`. Across the element type files, `using AtenaStudio.Common;` is being added at the top, and the diameter-related code drops its whole `Common.UnitsConverter.` qualifier and calls `ConvertToUserUnits` directly. Once the namespace is imported, the `Common.` prefix here is noise. Depending on how namespaces resolve from inside `AtenaStudio.Preprocessor.Data.ElementTypes`, it could also become ambiguous. So I plan to call `UnitsConverter.GetDefaultUnitsFor` directly with the same arguments.

I still need to confirm that this file imports `AtenaStudio.Common`, or already has it in scope. Otherwise the bare `UnitsConverter` will not compile. I also need to check that no other `UnitsConverter` type is reachable and would make the name ambiguous. Nothing about behaviour is meant to change: same quantities, same base system, and the monotonicity flags stay as they are. A useful test would build the element type under each units base system and assert that the location and aging horizontal series units match what `GetDefaultUnitsFor` returns for "LENGTH" and "TIME". If the build compiles cleanly and that test passes, the rename is confirmed to have no effect.